In the database comparison code, the variable that holds the connection string for the live database is named ConnectionNewDB. The name suggests the new temporary database. This invites confusion when reading or changing the scripting order. The name should match what the variable holds, with no change in behavior.

The code builds a connection string from settings.Connection and sets InitialCatalog to databaseName. The comment there says the live database is scripted first, then the temporary copy. That string is stored in ConnectionNewDB and passed to SqlScripter.ScriptDatabase, and the result goes into ExistingDBScript. Only after that is InitialCatalog switched to settings.NewDatabaseName for the temp database. So the "NewDB" name describes the opposite of what the variable holds. Someone editing this could easily wire the wrong connection into the wrong script. I'll rename it ConnectionExistingDB so it pairs with ExistingDBScript.

The variable is used only in the two lines where it is built and consumed, so a local rename covers it. I'd rather rename than add a comment, because the comment already exists and the name still contradicts it. Related files probably want the same treatment, such as imageStream1 and serverVersion elsewhere. There is no behavioral change to test. The build passing and an existing comparison run producing the same scripts is enough.